After moving to sqlite-net 1.11, the wrapper's Join and Select on a table query no longer work. The library no longer runs joins or projections in SQL, so passing these calls through to it fails. Join also rejects any inner query that is not the same wrapper type. Queries that join two tables or project rows must keep returning the same results as before.

Right now Join casts the inner query to TableQuery<TInner>, hands both internal objects to InternalObj.Join, and throws ArgumentException when the cast fails. Select passes the expression to InternalObj.Select. With sqlite-net 1.11 neither call can be translated, so I'll evaluate both in memory. This wrapper already enumerates as IEnumerable<T>, so I can compile the key and result expressions and pass them to Enumerable.Join and Enumerable.Select. That also means Join accepts any ITableQuery as the inner side, so the type check and the exception go away. The result needs somewhere to live that still satisfies ITableQuery, so I'm adding a ListTableQuery that materializes the rows and runs every later operator over the list.

The trade-off is that both tables are read in full before joining, which costs memory and time on large tables. Any Where, OrderBy or Take placed after a Join or Select also runs in memory rather than in SQL. A test should join two small tables, check that the pairs match the ones produced by the old SQL join, chain Where and Count onto the result, and confirm that a list-backed inner query is now accepted.